The trial mode's end of run and its leaderboard are not covered in the example scene and tests. The reward screen is not wired into the scene, so there is no check that ending a run works. Ending a run should show the score breakdown: abyss coin score, boss battle bonus, max-level statue bonus and total. It should list the awarded gold and boxes, pay the gold into the account, and then show the player's own ranking in the hall. The leaderboard should show each entry's ticket reward, rank medal and hero lineup. A player with no heroes should get the empty-lineup notice. Both flows need tests.

In the example scene setup, TrialMain hides "rewardUI" at load by name, but no Trial.RewardUI is ever added under the trial UI. The end-of-run flow therefore has nothing to open, and the tests do not reach it. The leaderboard panel and its hero popup are already hidden at load, but no test exercises them. To test the end of a run, I first need to build the reward panel the same way the other panels are built. I create it with Hidden(Add<Trial.RewardUI>(...)) next to the military and statue panels. I give it its awardItem, awardBox and awardGold prefabs from the inactive Prefabs holder, which is already there for the pickers' items. Because Hidden already takes care of its starting state, "rewardUI" comes out of the HideAtLoad list. I also update the comment so it speaks of lists in general and not only pickers.

For the run-ending test, I click end in the hall and confirm the tip. Then I assert the four score lines. Abyss coin score 35 plus boss bonus 100 plus statue bonus 0 gives a total of 135. I check that the award list shows a gold entry of 135 and two boxes with counts 2 and 1. After clicking sure, the reward panel should go away and the start button should be back. The player's own row should read rank 1, name "fin", score 135. The payout must be checked on the server side as well: the account's info gold should end at 1135. That probably means the run starts from 1000, so the test pins down that the total is added, not assigned.

For the leaderboard test, I seed two extra accounts and give each one a trialBest with points and hero ids. One of them, "nil", has an empty hero list. The top row should show rank 1, "zed", 500, ticket 5, and the medal texture should be named "1". The player's own row should show rank 2 and ticket 4, so the ticket depends on position. Clicking zed's row should open heroShow listing Knight and Archer. Clicking the row at index 4 should not open the popup. It should give the notice "此玩家阵容为空！" instead, and heroShow should stay hidden. Closing the panel should bring back hallUI.

The ClickChild helper clicks a child by index and then settles. I want it to also run the "screen" command after settling. This probably refreshes or captures the screen state, so that the assertions after a row click see the popup or the tip. Index 4 still needs a look against how the content children are laid out, to be sure it lands on nil's row.